The lo_cleanbox service table only records which record was cleaned, from which table, and when. It does not carry the archive flag or the user information that lo_file already stores. Cleanup entries should be markable as archived and should record which user produced them, so that they can be handled and audited like the other service tables.

In CDati, the schema table of service tables lists each table's columns as name and type pairs. lo_cleanbox has only gguidrif (T), tablename (T) and tid (D). lo_file already carries tid, ut (T), uta (M) and arc (I), and the record columns shared by so_ and data tables in ColonneRecord include arc, ut and uta too. So lo_cleanbox, like lo_syncbox, lacks columns that lo_file has. Any code that expects to set or filter on arc, or to stamp ut and uta, cannot do that for cleanup entries.

I'll extend the lo_cleanbox entry with arc as I, ut as T and uta as M, using the same types as lo_file and ColonneRecord. I won't give it the full ColonneRecord set, because it is a light log table and gguid, ind, eli and the rest don't fit it. Existing databases probably need these columns added by whatever upgrade step compares this schema or bumps so_dbversion, and that still needs a look. The same goes for code that inserts into lo_cleanbox: it should fill ut, uta and arc. A test should check that a fresh database creates lo_cleanbox with the six columns and their types. It should also check that an existing lo_cleanbox gains the three new columns without losing any rows.